The player self-test has no way to reach the Dev panel's Reset pull-out, where "Clear all plants" and "Reset map" live. As a result those actions go untested: nobody checks that their confirmation questions appear with the right title and text, that the questions fit inside the interface on small screens, or that the Dev panel's result line reports what the action did. The self-test should open that pull-out once the game has settled. It should then find and check those confirmation questions, capture a picture of each at the current size, and wait for and verify the reported result.

The self-test is a partial class, and this part already has steps that force a HUD refresh and then wait a fixed number of frames (HudJobsStopAsksAbove) before pressing reset. Nothing yet drives the Dev panel's Reset pull-out, so the self-test cannot touch "clear-plants" or "Reset map". I need a few small helpers that the step sequences can build on.

The first helper opens the pull-out. Opening it while the controller still has pending traffic would race with the session, so I wait until controller.Session.Pending is empty, with a 10 second limit. Then I set hud.DevPanelOpen and hud.ResetPanelOpen and call ForceRefresh. I also wait until MenusButton finds "clear-plants" under the root before continuing, plus a few frames. That is better than a bare frame count, because layout timing can vary.

For the confirmation questions I read bootstrap.Interface.TopDialogForTest. I match the question by a "dialog-title" label with the exact title, and I return its last displayed button as the confirming one. That assumes the confirm button comes last, which I should check against how the dialogs are built. I also return the first "dialog-text" label's text. When the top dialog has a different title, or there is none, the helper returns null and an empty string, so callers can Check against null instead of throwing. These queries use LINQ, so the file needs System.Linq.

The result helper waits up to 10 seconds for hud.DevResultText to start with the expected prefix, then Checks it. The check message includes the actual text, so a failure shows what the panel really said. A null text just counts as not yet matching. WaitForQuestion waits for any top dialog, lets it settle for HudJobsStopAsksAbove frames, then calls SaveSized. That way the picture is taken after layout at the current size. This fits the existing small phone landscape check.

Finally, MenusOnScreen goes further than OnScreen. It also requires the element's worldBound to lie fully inside InterfaceRoot.worldBound, so a dialog that is clipped on a small screen fails the check. A null element falls back to a default rect, but OnScreen should already reject it. I should confirm that OnScreen really does. The tests should pin down the title match, the text read from the question, the question staying fully on screen at small sizes, and the result-line prefix after confirming.